The menu's leaderboard block is too tall. Its rows are oversized, and together with the social buttons the lower half of the main menu crowds together. The leaderboard panel is being shortened and moved down. The page and entry prefabs that fill it should shrink to match. Pages should be the same height as the new scroll viewport so that horizontal snapping lines up. Each row should be shorter, with its picture, name, tile value and score scaled down so nothing overflows or clips inside the smaller row.

Right now LeaderboardPage builds a 900×600 rect with a VerticalLayoutGroup spaced at 20. LeaderboardEntry builds a 900×180 panel. Inside it sit a 140×140 picture at x −360, name and tile-value labels at x −80 with 70-high boxes in font sizes 36 and 44, and a 300×140 score group. The menu's leaderboard frame is going from 700 to 560 high, and its scroll view and Pages rect go from 900×600 to 900×420. A 600-high page inside a 420-high viewport would spill out vertically. The page also has to match the viewport so the HorizontalScrollSnap pages line up. So I set the page to 900×420.

With three rows per page, 180-high rows at 20 spacing need 580 before any padding, which won't fit. I'm setting rows to 120 and spacing to 15. That gives 3×120 + 2×15 = 390, which fits in 420. Everything inside the row scales to that height. The picture becomes 100×100 and moves to x −380 so it keeps a margin from the left edge of the 900-wide row. The name and tile labels move to x −100 and y 25 / −30, with 60-high boxes and fonts 32 and 40. The score group becomes 300×100. The score label keeps its 80-high box, which still fits, and its font drops to 40 so it matches the tile value.

I could instead let the VerticalLayoutGroup control child size and force-expand. But the row children are positioned by hand with absolute offsets, so that wouldn't rescale them properly. Explicit sizes are clearer. The crown placement beside the score may depend on the score group's size, and it still needs a look. A check should assert that the page height equals the Pages/viewport height. It should also confirm that three entries plus spacing fit inside the page, and that every child rect sits within the 120-high row.